Device detection should work with default settings: the turret should be found without anyone having to give it a custom name first. The nosepiece should also be recognised as one of the filter wheels. Its current position should then read back as the text configured for that wheel, so users see objective labels such as "10x" rather than bare position numbers.

The existing devices-fitted test sets TurretName2 to "Wheel 3" before detection runs. Detection therefore depends on a hand-configured name rather than on what SettingsService.Default provides, and a fresh install would probably not find the turret. The test also checks only that the nosepiece has 6 positions. It never says which filter wheel the nosepiece occupies, and never checks that its position maps to that wheel's configured text. I want the test to start from defaults, change only a text entry, and prove the whole path works. That path is: the turret found as filter number 3, the nosepiece found as filter number 4 with size 6, a move to position 2, and NosepiecePositionCommand reporting Filter4Text2.

To check the text mapping I set Filter4Text2 to "10x" rather than relying on whatever default text exists, so the expectation stands on its own. The simulated controller probably needs to present the nosepiece on wheel 4. If so, it also needs a proper name such as "6 POS NOSEPIECE", which makes wheel 5 the first unfitted one. The filter-home and filter-detect tests that assumed wheel 4 was absent need to move to wheel 5.